The thirst item effect and the gun install-slot checks refer to enum names that no longer match the `Item` definitions: `Thirsty` versus `Thirst`, and several spellings of the slot "none" value. The project should build again, and thirst-restoring items should keep working.

`Player_Stats_Effect` branches on `effectType == Item.Effect.Thirsty` in two places. `Handle_Effect_Init` scales `effectValue` by the missing fraction of thirst, times `thirst_max` and 0.01. `Handle_Effect_Update` then adds `effectValue / effectDuration` per second of `Time.deltaTime` and clamps thirst between 0 and `thirst_max`. The effect member is named `Thirst`, so both comparisons must use that name. If only one were fixed, the init scaling and the per-frame gain would disagree. I could add a `Thirsty` alias in the enum instead. I prefer not to, because two names for one value make switches and inspector data ambiguous. If effect data is stored by name rather than by integer, some assets may still say `Thirsty`, and that needs checking.

The same mismatch probably affects the gun slot code. `WeaponItemCtrl`, `ItemDetailCtrl`, `ContainerItemCtrl` and `InventoryItemCtrl` each compare `installSlotTypeList` entries against a different enum (`Item.Effect.None`, `Item_GunWeapon.InstallSlotType.None`, `Item.InstallSlotType.None`, `Item.InstallType.Empty`). All of them should compare against `Item.InstallType.None`. A test should confirm two things. A thirst item should raise thirst over its duration without going past `thirst_max`. A gun with a slot of type none should hide that part sprite.